In the item view bottom sheet, updating an item that is missing from the user's basket crashes the sheet instead of putting the item in the basket. The plus button also lets users exceed an item's maximum when part of that maximum is already ordered. Both should be fixed so basket updates are reliable and limits are respected.

When the sheet syncs an item into AppConstants.UserBasket, it looks up the entry with Where(...).FirstOrDefault() and then writes UserQty and Price on the result unconditionally. If nothing matches, that result is null and the write throws. The fix is to guard the lookup: update the entry when it exists, otherwise add the item itself to the basket. Adding it is better than silently skipping, because the user clearly wants it there. I still need to look at the condition around this block, since it is probably meant to ensure a match, yet the null case evidently occurs.

The plus handler stops only when item.UserQty == item.MaxQty. That ignores item.OrderQty and fails if the quantity ever steps past the limit. I plan to block when UserQty + OrderQty > MaxQty. I need to check the off-by-one, though. With that strict comparison, a press made when the sum exactly equals MaxQty is still allowed, so it probably lets the total reach MaxQty + 1. Depending on whether the increment comes before or after this check, the comparison may need to be >=.

Tests should cover two things. First, the sync path when the item is absent from the basket, which should add it without throwing. Second, the plus handler at the point where UserQty + OrderQty equals MaxQty, to settle whether the next press is blocked.